Swing curves, vertex data and statistics values are read with a fixed invariant culture, while the numbers they are read from probably follow the device's own regional format. The readers should parse numbers under the device's current culture, the same way everywhere, so values load the way they were written.

Right now the vertex loop in DashboardManageScript builds each Vector3 by calling float.Parse on vertexArray[0..2] with CultureInfo.InvariantCulture, then mirrors x when MemoryScript.locSwingRecord.fileType is 7. Curve, DrawLineSample, ImpactZoneStatisticsManageScript and SwingTimingStatisticsManageScript use the same pinned-culture pattern. My working assumption, which I still need to confirm against the code that writes these strings, is that the values come out with the thread's current formatting, so reading them invariantly is the mismatch. I would rather drop the explicit provider in every one of these readers than pass in some other specific culture, so that reading and writing share one rule. The fileType mirroring stays as it is.

Once the explicit provider is gone, the System.Globalization import has no visible use here, but I need to check the rest of the file before removing it. One edge case worries me. DrawLineSample splits each record on ',', so a culture that uses a comma as the decimal mark would break those fields. I need to check how vertexArray is split here before relying on that. A test should load a saved curve under both a dot-decimal and a comma-decimal current culture and assert the resulting Vector3 components.